When a thrower prefab's model has no Dummy node, starting it logs an exception, because it has nowhere to throw from. Such a thrower should start quietly and simply not fire. That way models without a Dummy can be placed in a battle without producing error noise.

In BulletThrow's start-up path, the code looks toward m_kTarget if there is one. It then calls m_kBullet.SetTrackingBullet with m_kDummyNode.position right away. When the model has no Dummy, m_kDummyNode is probably null, so reading .position throws. My fix is to return early when m_kDummyNode is null, after the LookAt and before the bullet is set up. A missing Dummy means there is nothing to throw from, so skipping the throw is the honest result. I could instead fall back to the thrower's own transform, but that would launch bullets from the wrong spot and hide a broken model.

For the test, I instantiate the Battle/Thrower resource and rename Model/Dummy to "Hand" so the lookup fails. I collect any LogType.Exception messages while the engine loop runs for two frames, then assert that none were logged. This new B17 case sits next to the existing Dummy-position test.